Two things in the car script misbehave. When the speed goes past the last entry in GearRatio, the gear logic has no valid gear to settle on. It should stay in the last gear, with the engine pitch continuing to rise above 2. Separately, the steering wheel model keeps wrong tilt values on its other axes while steering. Both affect how the car looks and sounds at the edges of normal play.

In GearsSetting the loop runs CurrentGear from 0 while it is below GearRatio.Length, and stops at the first entry above Mph. If Mph is above every entry, it falls through with CurrentGear equal to Length. The code after that probably uses CurrentGear to index GearRatio for the gear range, so that goes out of bounds, or at least shows a gear that does not exist. I'll make the loop stop at Length - 1 so the last gear holds. The pitch formula then keeps scaling past the range, so the pitch climbs above 2. I prefer this to clamping, because the rising pitch still gives sensible feedback. I'll note it in the summary comment. A test should set GearRatio to { 20, 40 } at a speed past 40 and check that the gear text reads "1" and the pitch is 2.6.

In the steering block, the wheel's localRotation.x and .z are quaternion components, not degrees, yet they are passed into Quaternion.Euler. I'll read localEulerAngles instead so the other two axes keep their real angles while the y angle follows -Horizontal * 189. The same mix-up in the camera code that reads the target's rotation needs the same correction.